The story's test run crashes under Mono. The tests drive frames with no real time between them, so voice lines that sit seconds apart in the game start back to back. Mono's SoundPlayer loads and plays each line on a pool thread, and when two loads overlap on the same player it throws and ends the whole run. The tests should finish reliably on Mono and should still record which voice line starts at which game time.

Right now the test helper reads the script's private `soundPlayer` field by reflection, but it only keeps its `SoundLocation`. It compares that before and after `Host.Frame()`. When the location changes, it records the file name and `Game.GameTime` in `Lines` and moves straight on to the next frame. Nothing waits for the player. So the next frame can hand the same player a new line while Mono is still loading the previous one on a pool thread. Two concurrent loads on one player throw there, and that brings down the run. The script itself is fine in the game, because its lines are seconds apart. The fault is only in how fast the test drives it.

I'll fix it in the test helper, not in the script. I'll change the reflection helper so it returns the `SoundPlayer` itself, which lets `Frame` see `IsLoadCompleted`. When a new line appears, I record it as before, then spin until `IsLoadCompleted` is true, with a cap of 5000 ms so a load that never finishes can't hang the tests. After that I sleep another 100 ms so playback can get going before the next load. Frames without a new line stay as fast as before. The player may be null or have an empty location, so both cases skip the wait. The existing assertions on `Lines` should still hold, with the same names and game times. The real check is that a full story run now finishes on Mono without the load exception.